The race summary is wrong in two ways. After losing a level I had already won, the summary shows my old best stars instead of this race's result. And if I get busted while leading, the summary shows position 1 and pays money. I want the summary to reflect the race just played, with the level still keeping its best stars. A bust should count as fourth place with no payout.

RaceUI sets `level.Stars = Mathf.Max(level.Stars, stars)` and saves before it calls `Summary.SetResult`. The summary probably reads the level's stars, so after a loss on a 3-star level it shows the old best rather than 0. I don't want to change the `SetResult` signature to pass stars separately. Instead I'll work out `best`, set `level.Stars` to this race's `stars` while the summary is built, then restore `best` and call `SaveGameProgress` afterwards. The save has to come after the restore, or a loss would wipe the stored stars.

In SummaryScreen, `SetRewardAmount(pos, ...)`, `SetPostionText(pos)` and `SetTimeText(time)` run before the Failed and busted handling. That handling probably changes `pos`, so a busted leader is still paid and shown as first. Moving those three calls to after the result branches lets them see the final position. `RatingScript.LevelsPlayed` should still count every result.

The tests should pin down both cases. First, a lost race on a level saved at 3 stars should show "Star1: 0%" while the prefs still hold "Level_City 2_Stars = 3". Second, a player who is standing 1 and is hit four times should see "Postion: 4" (the label's spelling is verbatim), and Global.Money should stay at 1000.